The background-edit dialog, like the other tool dialogs, finds the main sydaVia window in its own way. This one takes whatever form happens to be active when it loads as its owner. If the app is not in the foreground, or another tool window has focus, the dialog ends up with the wrong owner or with none. It should then close, minimise and stack with that other window instead of with the map.

I want every reference to the main window to go through one shared path. The undo record's category assignment should also use the type the field actually has.

Right now the background-edit dialog sets its owner in Load with `this.Owner = Form_sydaVia.ActiveForm`. Every other touch on the main window goes through the bare `Form_sydaVia` name. That covers `s_haikei_pos`, `s_メニュー明細`, `s_form_背景変更`, `s_msg`, `s_form_データ件数`, `s_size_背景変更`, `all_disp()` and `Focus()`.

The other dialogs each do it differently. The data-change dialog uses `Form_sydaVia.s_Form_sydaVia`, the display-method dialog uses `sydaVia.Form_sydaVia.Instance`, and the bulk-delete dialog uses `sydaVia.Form_sydaVia.s_sydaVia`. So there is no single way to reach the main window, and this dialog's choice is the most fragile of them.

`ActiveForm` is whatever form has focus at the moment Load runs. It is null if the application is not in the foreground. If another tool dialog happens to be active, it is that dialog.

In WinForms an owned form is closed and minimised together with its owner. So if this dialog gets another dialog as its owner, closing that other dialog takes this one down. That would happen midway through an edit that exists only in the working copy `s_disp`. Because `TopMost` is set, the window also floats with no tie to the map window. This is the real defect. The renaming elsewhere is about making sure every access resolves to the same object.

I'll qualify every use as `sydaVia.Form_sydaVia`, the same path the other dialogs are moving to, and set the owner to it directly. I don't keep `ActiveForm` with a null fallback. It would still pick the wrong owner whenever another tool window is focused, so it only patches one case.

The bulk-delete file qualifies its type with `global::` in `InitializeComponent`. That suggests the bare `sydaVia` name can resolve to something other than the namespace in some places. I need to check how `sydaVia.Form_sydaVia` resolves from this namespace and confirm it is the main window both as an owner value and for the static members used here. If it does not resolve uniformly, the whole file fails to compile rather than failing quietly, which is at least easy to notice.

While in this file, I'll fix the undo-record category. Both the change path and the delete path assign `dd_r.区分 = (uint)Program.区分.背景`. The cast should match the field's declared type, which is probably `int`. I'll change both casts to `(int)` and check the `リカバリー` declaration so the undo side reads back the same value.

Edge cases to check:
- The menu-detail case, where `s_メニュー明細` is non-null, disables `IDLB` and forces the category from the menu ID. This flow must still work through the qualified name.
- FormClosed still has to clear `s_form_背景変更`, reset `s_haikei_pos` to -1 and redraw. This matters most after a delete, because by then the index points at a different entry or past the end of `al_DISP`.
- `Location` is computed from the main window's frame and menu strip, so it must stay correct once the owner is fixed.

Other dialogs need the same rewrite. Data-change, display-method and bulk-delete are all being updated, and any further forms that still reach the main window another way will need it too.

A test should open the background-edit dialog while another tool window has focus, and again with the app in the background. In both cases the owner should be the main window, and closing the other tool window should leave this dialog open. After a change or a delete, the queued undo record should carry the 背景 category, and its old/new copies should match the entry before and after. After close, `s_haikei_pos` should be -1.